The drawing tests leave two behaviours unchecked. Raster drawing is only tested with opaque pixels. Nothing shows whether a half-transparent stroke blends over what is already on the cel or replaces it. The bones test keys its only pose at frame 0, so it never shows what happens on the frames before and between keys.

I want the tests to cover both. A half-transparent blue pixel over opaque red should blend source-over. A rig whose first key is at frame 10 should show the rest pose at frame 0, the keyed pose at frame 10, and an in-between pose at frame 5.

The raster test draws a 2×2 red block through `BeginRasterEdit`. It checks that nothing shows before `Commit`, that red shows after it, and that undo clears it. Every pixel it draws is fully opaque, so it cannot tell compositing apart from overwriting. I want one more `DrawPixels` call on the same edit: a single pixel at (10,10), blue with alpha 128, on top of the red. After commit that pixel should read 0xFF7F0080. Red is scaled by the remaining coverage to 0x7F, blue comes in at 0x80, and alpha stays opaque because the red underneath is opaque. Pixel (11,11) is not touched by the blue write, so it must still read pure red. The existing check that (10,10) is still 0 before commit stays as it is, so the uncommitted-edit rule is checked with two writes queued, not just one.

The bones test now sets a rig with no keys and compares against that. Then it keys the bend at frame 0 and reads frame 0 again. That only proves a key applies on its own frame. The case I care about is a pose keyed later: frames before it should start from rest and move toward it. So I hold the cel from 0 to 10 with `Hold(0, 10)` so those frames have a drawing, and key the quarter turn of the second bone at frame 10. I check the tip at frame 0 before setting the rig and again after, expecting (300,100) both times. The rig with a later key must leave frame 0 alone. At frame 10 the root stays near (100,100) and the tip lands near (200,200).

For frame 5 I keep the bounds loose on purpose: X in 210–290, Y in 110–190. A straight linear blend of the tip gives about (250,150). A rotation about the bone root gives roughly (271,171). Both fall inside, so the test proves the pose is really in motion without tying it to one interpolation method. I rename the test so it says that the bend starts from rest at frame zero.

All of this touches only the test file. If either check fails, the drawing or rig-sampling code needs a look next.